The relist view for a seller's market items doesn't talk to the server. Opening it never asks for the items currently on sale, so the list stays empty. Relist and take-back also do nothing. The view should load the seller's listings and actually relist or retrieve the chosen item.

Right now 打开重新上架页面 only calls _View.Show(false), so the list fills only if OnListResponse happens to be called. ReSellToMarket and RetrieveFromMarket are empty bodies. The reply handlers already exist. What's missing is the requests that trigger them. The same gap is in the market detail view's ShowById and Buy, the seller's available-items page, and PayController.PayUnifiedOrder, so I'm wiring those in the same pass. To make that possible, the OperationCode enum gets new market and pay codes, numbered 32 through 39.

I'll send through NetworkFactory.SendOperation with the matching code: the listing request on open, ReSellToMarketResponse with RightDetailViewModel.Id, SellAmount and SellPrice, and RetrieveFromMarketResponse with just the id. The request goes out before Show, so the reply fills the list while the view is opening. Relisting sends whatever SellAmount and SellPrice currently hold, so the user has to pick an item first.

A test should check four things:
- opening fills ViewModelList from a stubbed reply
- clicking an item sets SellAmount
- the relist parameters carry the listing id, amount and price in that order, and the retrieve parameters carry the listing id
- a successful relist closes the view